Applying a purchase or selection in the shop can crash when the chosen character id has no entry in SpriteIndex. The id is already reported earlier, but the lookup still throws. In that case the shop should keep the current character, still apply the skin, and carry on.

Right now ShopManager sets GameManager's currentCharacter by indexing SpriteIndex[tempCharId] and parsing its name into a GameManager.Character. An id missing from SpriteIndex is already reported above in the method, but the lookup then throws anyway. That stops the method before currentSkin is set and before the purchasedItem handling runs. The fix is to guard the assignment with SpriteIndex.ContainsKey, so a missing id leaves currentCharacter as it is. A TryGetValue would also work, and the ContainsKey form matches how CoinManager now checks itemsDict.

The separate hazard stays as it is: a name that doesn't match an enum value still makes Enum.Parse throw, as the existing comment says. The skin assignment and the purchase path should run the same way whether the id was found or not. A test should select an id that is absent from SpriteIndex and assert that there is no exception, the character is unchanged, the skin is updated, and no engine errors are recorded.